The position step misbehaves in several ways. When the level root is not at the world origin, putting a part back near its start is never recognised, because that check and the target check measure in different spaces. A part with no grab component can reach its target and still never pass the step on. A part already held on its target when the step starts can leave its ghost copy behind. In some cultures, decimal numbers typed into the position, rotation and tolerance fields are read wrongly. All of this should just work.

There are four separate faults in the position action, and I want to fix them together. The return-to-start check compares t.position, a world position, with originalPosition. InGoodPos works in pb_Scene's local space, and originalPosition is probably stored in that space too. When pb_Scene's root sits at the world origin the two spaces agree, which hides the bug. Move the root, say to z = 5, and the distance is always far off. Then the 0.08 "moved away" threshold is crossed at once and the 0.06 "put back" threshold is never met. My fix is to convert the object's world position with pb_Scene.instance.transform.InverseTransformPoint before both comparisons. The other option is to store originalPosition in world space, but then it would no longer match how InGoodPos reads positions, and it would break if the root moves during play. The hysteresis thresholds themselves stay as they are.

Second, the highlight is stopped with StopCoroutine(ShowHighLight()). That call builds a new enumerator and stops nothing, so a running ghost routine keeps going. If the ghost routine has not yet instantiated the ghost when the part is placed (probably because it yields first), RemoveHighlight destroys nothing and the ghost appears afterwards and stays. The case I have in mind is a part already held on its target when the step begins. I'll keep the enumerator in a field, assign it where the routine is started, and stop that same instance. I need a null check because RemoveHighlight can run before any highlight has started. Stopping a routine that has already finished does no harm, and Destroy still covers a ghost that already exists.

Third, in the placement branch, output is only fired from the grab-component path, after the fly-in. An object with no grab component gets snapped into place and then nothing happens, so the step hangs. I'll add an else branch there that calls TriggerOutput(outPuts[0].name) directly, because there is no animation to wait for. I need to check that the grab path does not also fire the output in the same frame, so it is never fired twice.

Fourth, the input handlers change both ',' and '.' to nfi.CurrencyDecimalSeparator and then parse with Convert.ToSingle under the current culture. Number parsing uses NumberDecimalSeparator, and in some cultures the currency separator is a different character, so valid input either fails or is misread. Changing to NumberDecimalSeparator in the position, rotation and tolerance handlers fixes it. The move and finish actions copy the same pattern, so they need the same change. While I'm in the finish action, its fail-time parse uses int.Parse and float.Parse, which throw on text like "abc" or "2:". It would be better to refuse such text and keep the previous value on show.

The move action's rotation lerp also deserves attention. Lerping Euler angles component by component takes the long way around when an angle crosses 0°, for example from -3° towards 2° when the stored angles wrap. A quaternion lerp takes the short path.

The tests should pin down the following. First, with the level root at (0,0,5), a part with no grab component moved to local x 0.5 and then back to 0.02 is reset to its start with no popup. Moved onto its target within the 0.05 tolerance, it ends the step. Second, a part held by a hand on its target when the step starts completes the step, and no "Part(Clone)" object is left in the scene. Third, a snapping case where a held part a few degrees across 0° still counts as close. Fourth, fail-time text that cannot be read leaves the field showing the earlier time, for example "01:30.00".